Preview and export in the video track item no longer line up with the reworked player and track APIs. The preview has to read its frame from the editor's player instance, and the output frame rate has to come from the shared track object. Without this, crop and mosaic previews and exported frame rates go stale or stop building.

Right now `Preview` calls `PlayerService.GetInstance()` with no argument and passes `player?.Source` into the crop and mosaic image sources. The player service now seems to be reached through the `Services` namespace and takes an instance index. One sibling track file stops playback with `Services.PlayerService.GetInstance(1)`, so I am matching that and using instance 1 here too. Calling the bare overload would probably fail to compile, or it could return a different player, and then the crop and mosaic previews would show the wrong frame.

In the export setup, `out_framerate` reads `this.TrackBasedObject.FrameRate.Value`. The other files are dropping the `this.` qualifier or switching to `TrackBasedObject.FrameRate`, so `FrameRate` probably now lives on a static or shared object. I am keeping the value and the `Convert.ToInt32` rounding exactly as they are. I still need to check that `TrackBasedObject` resolves the way I expect in this class.

The null-conditional on `player` stays, so a missing player still leaves both previews null. A test should confirm two things: that preview pulls its source from player instance 1, and that the task's frame rate equals the shared frame rate converted to an integer.